The daily and weekly rank counts never reset. A count saved yesterday or last week is loaded again and keeps growing, so the day and week leaderboards show totals that cover all time. A day's count should start from zero on a new day, and a week's count should start from zero in a new week. This should hold both while the game is running past midnight and after a restart.

Today RankData keeps only bmobRank.count. It reloads that value from cached data and writes it back in toCacheData. setHumanCount adds to it. Nothing records which day or week the count belongs to, so there is no way to tell that it is stale. My plan is to store a period next to the count, cache and reload it, and add a check that zeroes the count when the current period differs from the stored one. RankDataHandler then calls that check for every day and week entry in two places: after loading user data, which covers restarts, and on the PassZeroTimeNotification, which covers midnight during play. For days I use DayOfYear. For weeks I use (DayOfYear - 1) / 7.

There are some edge cases. Old saves have no period, so it probably reads as 0. That means the first check resets them, except week entries during the first seven days of the year, whose week is also 0, which seems acceptable. Year rollover only changes the number, so a reset still happens. Week buckets are year-relative rather than calendar weeks, and the short last bucket of the year is a known simplification. A test should add to a day count, save, move server time forward by a day, restart and reload, then assert the count is 0.